The scroll window components carry dead weight. The drag-end handler computes a pointer position and drag distance that nothing reads, and the offset getter and velocity sampling use one-shot temporaries. Tidy these up so the code reads plainly, with scrolling behaviour unchanged.

In ScrollWindow2, the drag-end path returns early when _dragPosition is zero. Otherwise it calls viewCamera.ScreenToWorldPoint on Input.mousePosition, subtracts that from _dragPosition into a distance vector, and zeroes its z. Then it resets _dragPosition and goes on to the cellSize snapping. Nothing after that uses position or distance, so the conversion and subtraction are wasted work. The offset getter stores transform.localPosition minus _initPosition in a temporary before returning it. The sampling block, when timeDiff is at least 0.03, builds s only to assign it to _samplingVelocity. I'll drop the unused block and inline both temporaries.

Dropping the block removes a ScreenToWorldPoint call. That call has no side effects I rely on, so behaviour should not change. ScrollWindow has the same three spots and gets the same edits, but its Debug.Log of the ray stays. Nothing new needs testing. A quick drag-and-release check of snapping and inertia is planned.